Saving an entity or DTO to XML fails when the target file already exists, because the final move refuses to overwrite. Callers that re-save to the same path need the save to replace the existing file rather than throw, across all SaveToXML implementations.

Right now SaveToXML serializes with ToXML, writes the text to a temp file from Path.GetTempFileName, then calls File.Move onto the target. File.Move throws if the target already exists, so any second save to the same path fails. The doc comments even describe this as intended, but re-saving is a normal use, so the behavior has to change. The simplest fix that keeps the temp-then-move shape is to call File.Delete on the target just before the move. File.Delete does not throw when the file is missing, so first-time saves behave as before. The trailing delete of the temp path stays harmless after a successful move.

This pattern is copied across many entity and DTO classes, so each copy needs the same line and its comment reworded to "replaces the target." One cost: there is now a brief window where the old file is gone and the new one isn't yet in place. A test should save twice to one path and check that the second content wins without an exception.